GetDueDate reports success even when a row after the first cannot get a due date because its start date is past the days its calendar covers. Callers then take a partly filled DataSet as complete. It should report failure whenever any row gets no due date.

Right now, when a row's start date cannot be placed in its calendar, the loop in GetDueDate sets lReturnCode to CEnumerator.ReturnCode.Failed and moves on to the next row. After the loop, lReturnCode is set to Succeeded unconditionally, so the failure is always overwritten and the caller never learns of it. Using break would not help, because it would still fall through to that same Succeeded assignment. Keeping a flag and checking it after the loop would work but needs more code. Returning lReturnCode right where it is set to Failed is the smallest fix.

One side effect is that rows after the failing one are no longer processed. Rows before it keep the due dates already written. That seems acceptable, since the call as a whole is reported as failed anyway. The test should log in and build a DataSet from GetSchemaDueDate. It should add a first row with a plausible 2030 start date and a second row dated 2040, which is probably past the calendar's days. Then it should assert that GetDueDate does not return Success.